The test HighScorePanelShowsTheBestsOfTheCentredSong writes its fixture high-score file into a folder path with spaces, "Song Select Screen". The song-select assets now live under a folder named with underscores. The test should write the fixture where the game actually reads high scores from, so the panel check means something.

Right now the test starts play, writes a highscores.json with two entries into "Assets/Song Select Screen/Resources/", sends "Return" and "210", and expects EasyScore, MediumScore and HardScore to read 40, 50 and 60, the second entry. Since the folder is now named Song_Select_Screen, the write goes to a path that is probably no longer loaded, or fails outright if that directory is gone. Either way the assertion no longer checks what it claims to check.

The fix is to point WriteAllText at "Assets/Song_Select_Screen/Resources/highscores.json". I'm keeping the JSON payload, the input lines and the expected values exactly as they are. I could pull the path into a shared constant, but this is the only place in this file that I know uses it. Other tests or runtime code that build this path with spaces still need checking. The test should keep asserting that the centred song's bests, 40/50/60, come from the file in the renamed folder.